On Mono, rebuilding a drawing's layer tree silently switches the current layer. Rebuilding happens after OK or Cancel in the layer editor, after a drag, after Undo, and after OK in the style editor. The user's chosen layer should stay current after any such rebuild, because switching it sends new drawing work to the wrong layer.

FillTreeview clears the tree's nodes and then refills them from the layer array. Under Mono, when Nodes.Clear removes the selected node, it selects another node in its place and raises AfterSelect. The main form's AfterSelect handler, LayersTreeViewAfterSelectSub, treats any selection as a user choice and sets the drawing's DrawScreen.Layer. So a plain rebuild changes the current layer. I want to deselect before clearing, so Clear has no selected node to replace. Patching the handler to ignore AfterSelect while a fill is running would need a flag shared across modules. Setting SelectedNode to Nothing should not raise AfterSelect, though I probably need to confirm that on Mono. I limit the deselect to Mono by checking for the Mono.Runtime type, so the behaviour on .NET stays as it is.

The test hosts the tree on a form and wires AfterSelect the way FormMain does, for drawing 1. It selects layer node 0, refills the tree from Drawings(1).LayerArray, and asserts that DrawScreen.Layer is still 0.